Finding a shootout tournament table does nothing today. The client never asks for the shootout's configuration, and the shootout config and state responses are not turned into usable fields. The shootout's id, version, rounds, buy-in and per-round player and winner counts, plus the user's round, playing flag, wins and buy-in, should be populated, so the client can pick the right room and sit with the correct buy-in.

The shootout config response class already declares fields for shootoutId, shootoutIdVersion, numberOfShootoutRounds, buyIn, playersPerRound and winnersPerRound, and it holds tournamentData. Nothing fills those fields from the data object, so the packet arrives empty. I'll override ParseData to read "id", "version", "rounds" and "buyIn" with GetInt and GetLong, and return early if tournamentData is null. "players" and "winners" are lists, so a small helper looks each key up in Children. If it is missing or is not a SmartFoxDataList, the helper returns an empty array. Otherwise it converts each element's fieldValue with Convert.ToInt32, which copes with the value being boxed as a string or another numeric type.

The state response needs the same treatment for round, playing, wins and buyIn. The finding-table state also has to send GetShootoutConfig, register and unregister the ShootoutConfig handler, and then issue a PickRoom with the id and version. Tests should cover a full payload, a missing list (empty array) and null data (fields left untouched).